The header and row text-wrapping options on `GridView_Atributos` are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. "Briridor" is unclear and does not say what the options do. Rename them to plain "line wrap" names, `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, so grid setups across the application read correctly.

In this Nota Fiscal Própria screen, the grid is configured through a `GridView_Atributos` instance. The instance sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to false. The word "Briridor" is unclear, and callers have to guess that these two settings control wrapping of header text and row text. I am renaming the properties on `GridView_Atributos` to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. That matches the Portuguese for line break and the `Exibir_Linhas_*` names next to them. I am doing a straight rename rather than keeping the old names as aliases, so the misleading name does not live on.

Because it is a rename, every place that sets these properties has to change together, or the build breaks. Besides this file that includes the sales flow, checking account, route, romaneio, SQL editor, labels, visibility restriction and other screens. Each one keeps its current values, and one screen keeps `Quebrar_Linha_Row = true`. The existing values in this file stay as they are, so behaviour should not change. The main check is that the solution compiles with no remaining references to the old names. It would also be worth seeing that headers still wrap and rows still do not.